The timestamp helpers get13 and get10 each store their result in a throwaway local named timeStamp and then return it on the next line. This adds noise without adding meaning. Each should return its value directly, and both must keep exactly the same results.

Right now get13 and get10 each compute the span from DateTime.Now.ToUniversalTime() minus new DateTime(1970, 1, 1). They cast TotalMilliseconds or TotalSeconds to long, put that in a local, and return the local. The local adds nothing. I want each method to return the expression itself. I'm keeping the expression unchanged: the same ToUniversalTime call, the same epoch, the same truncating long cast. That way the millisecond and second values stay identical. The existing comments about time-zone independence and truncation toward zero still hold, so they stay.

I'm not touching how time is read. Switching to DateTime.UtcNow or DateTimeOffset.ToUnixTimeMilliseconds might be cleaner, but it's a behaviour question for another day and not part of this tidy-up. In the helper that signs and encrypts, I'm doing the same kind of cleanup: jsonData is declared where it's assigned. Callers need no changes. A test could check that get13 divided by 1000 is within a second of get10.